The list of server online-status snapshots on the `TwebadminServeronlinestatussnapshot` array message is never serialized. It is empty after a protobuf round trip, so clients only get the timestamp and never the rows. This list needs to travel as field 2, matching the other `*4ProtoArray` wrappers.

The `twebadminServeronlinestatussnapshotItems` property is get-only and returns a readonly list that is created once, and callers fill it in place. It has no `ProtoMember` attribute, so protobuf-net skips it entirely. The `_lastUpdateTime` field is probably number 1 on this class, which still needs a look. The same gap exists across the sibling array wrappers like `tsetSetItems`, `tsocialMailItems` and `tresLevelmapItems`, and they all get the same fix with tag 2.

I add `ProtoMember(2, Name="twebadminServeronlinestatussnapshotItems", DataFormat=Default)` rather than adding a setter or changing the backing field. protobuf-net can fill a get-only list by calling Add on the existing instance, so it fits the documented "never replaced" contract. Tag 2 has to match whatever the `.proto` schema and the peers use. I need to confirm that number against the schema and make sure no other member on this class already uses 2. A test should serialize an instance with a few snapshot items and a timestamp, deserialize it, and check that the count, the contents and the timestamp all survive.